On the merchandise borrow form, editing only the memo of a borrow slip marks the form as changed but not the header as unsaved. So the memo is not written when the user edits lines or uses save-and-new, and the edit can be lost. Other state is also left stale. After save-and-new, the previous slip's operating ID and row stay set. After a new slip's header is first saved, the backup ID is not updated. The memo should behave like every other header field, and this per-slip state should always match the slip being worked on.

Today `textBoxMemo_TextChanged` sets only `DataModified`, and its comment says this on purpose: a memo-only change skips the auto-save before line edits and the save in save-and-new, and only save-and-close always writes. That is the bug. The memo is part of the header, so it should also clear `BorrowBaseInfoSaved` the way the other header fields do. I will set it to false there and rewrite the comment, rather than add a separate memo-only save path. I still need to check that the handler is not fired while the form loads existing data, because then a freshly opened slip would look unsaved.

Two more things drift in the same flow. The save-and-new branch resets `SavedBorrowID` but leaves `OperatingBorrowID` and `OperatingBorrowRow` pointing at the old slip. I'll clear them to "" and -1. When a new header is first saved, `OperatingBorrowID` is set but `BackupBorrowID` is not, so I'll set it to `BaseInfoBorrowID` too. Tests should pin three things: a memo-only edit followed by a line edit persists the memo, save-and-new leaves no operating row selected, and the backup ID matches after the first header save.